When the player takes a second fatal hit in the same frame, or dies at the same moment SURVIVED would trigger, the end-of-game menu runs again. The menu is re-activated and the first result can be overwritten. The first outcome should stick, and a test should cover repeated damage after death.

Right now OyunBitisMenuAktiflestir in UIOyunBitis has no guard. Each call sets OyunDurumKontrol.OYUN_DURUM to MENU and activates Menu_OyunbitisSingle through UIMenuDegistirmeOyunIci. So if OyuncuColliderKontrol.DarbeAl pushes the player past death twice, it runs twice. It probably also runs twice when a death and a survive signal land together. The second pass can redo the result texts and menu switching and replace the first outcome. The simplest fix is an early return when the state is already MENU, because that state is exactly what the first call sets. I prefer this to adding a separate "already ended" flag. Whether DarbeAl itself should also stop at zero health still needs a look, but guarding at the menu covers every caller, including the SURVIVED path.

In the existing death test I keep a reference to the collider component and call DarbeAl(100) and then DarbeAl(10). The test should still show "Text_Sonuc: YOU ARE DEAD" and "Text_ToplanilanAltin: 3" after the extra hit. That confirms the first result stays in place.